Opening a facility with the Edit button after a search has narrowed the facility list fails. It happens when a record near the end was opened and closed earlier. The wrong facility is shown or the list position is invalid. Edit should open the facility selected in the shrunken list.

In FacDataEntry's load, DaFAC.Fill(DtFAC) fills the table and then SourceFAC.DataSource is set to DtFAC. SourceFAC is Shared, so it keeps the position from the last window. If I open facility "6" out of six and close it, then search "ACME" so fewer rows come back, the kept position points past the end of the new list. So the next Edit starts from a stale index, not the first row of the fresh data. Resetting SourceFAC.Position to 0 before rebinding is the smallest fix. Making the binding source per-instance would be cleaner, but other forms probably reach the shared one, and that needs a look.

The test builds six facilities, opens and closes "6", and searches "ACME". It then clicks ToolStripButton2 and answers the dialog, asserting that txtFACID reads "1". That pins down that the window opens on the right record and no longer on the stale position.